While the archiver is busy, status and progress messages appear in the wrong colour. The text shows up at once, but it keeps the previous colour until the UI thread is free again. A warning or error message can therefore look like an ordinary one. Each message should show its intended colour as soon as it appears.

In setApplicationStatus and setProgress, the label's Text is set and then Refresh is called, which repaints the label immediately. Only after that is ForeColor assigned. The comment explains why Refresh is there: the UI thread may be busy with work that does not pump messages. In that situation the ForeColor change only invalidates the label, and no repaint follows until the thread goes idle. The user therefore sees the new text painted in the old colour.

The smallest fix is to assign ForeColor before calling Refresh, so one synchronous repaint draws both the new text and the new colour. Adding a second Refresh after the colour change would also work, but it paints twice for no benefit.

In setProgress, textColor defaults to default(Color), which is Color.Empty. It is assigned exactly as before, so that behaviour does not change. The progress bar style logic comes after these calls and is not affected. A test should check that after either method returns, the label shows the requested text and the requested ForeColor.